The parameter caching and restore logic in this view model refers to the green high-detail parameters interface to look up the names of Rotation and ClassWeightPreview. That ties shared code to one tool's parameter type, which gets in the way as other tools (such as the red tool, which is gaining a new training setting) go through the same path. The cache and restore should work by property name alone, with unchanged behaviour.

Today the view model fills `paramCaches` by reflecting over `Parameters.GetType().GetProperties()`, keyed by the name of each property that carries a parameter type attribute. It also adds a separate "ClassWeightPreview" entry built from `GetClassWeightString(Parameters.ClassWeights)`. When comparing or restoring, it special-cases the property called Rotation and compares it as a `List<BeldeVia.Interval>`. Both the special-case name and the preview key are produced with `nameof(BeldeVia.Training.IGreenHighDetailParameters...)`. That compiles only as long as that interface declares those members, and it makes generic code look green-specific even though it only ever uses these strings as dictionary keys or compares them against `element.Name`.

`nameof` only produces a string, so I can use the plain literals "Rotation" and "ClassWeightPreview". The dictionary keys and comparisons stay exactly the same, and the dependency on the green interface goes away. I considered pulling these names from whatever interface `Parameters` is typed as, but that would just move the coupling somewhere else. The check is really about reflected property names, so literals state the intent directly. The cost is that a rename no longer breaks the build, so tests need to catch it.

Edge cases stay as they are. `Add` still throws if the incoming dictionary already holds these keys, as the existing comment warns. The preview lookup still assumes the key is present. A test should cache and restore a parameters object whose Rotation list changes and check that the comparison still fires. It should also confirm that ClassWeightPreview round-trips, and exercise a non-green parameters type, probably the red tool with its new setting, to show it caches cleanly.